Several names in the GameManager code say the wrong thing, which makes it hard to read and easy to break. The field that records which NPC the player is interacting with is called `npcname`, but it holds an integer position in `saveData.Npc`, not a name. The dialogue helpers take parameters called `a`, `b`, `c`, `e`, `s` and `x`. A few other locals and fields across the partial class are named just as unhelpfully. I want these renamed to match what they hold. Game behaviour, saves and dialogue messages must stay exactly as they are now.

Right now `NpcInterect` loops over `saveData.Npc` and stores the index of the entry whose name matches the clicked map place. It writes that index into a field declared as `int npcname`. Its own comment already has to explain that this is an index and not a name. Every interaction reads the list through that field: gifting, stealing, the steal-failure penalty, `BattleAction`, `TalkAction`, the "额外" branch in the dialogue handler, and `WhatDialog`. The code works, but anyone reading `saveData.Npc[npcname]` would reasonably expect a string key. The confusion gets worse in `GiveMission` and `CreateDialog`. There a parameter `a` is a real NPC name and gets compared against `saveData.Npc[npcname].Name`.

The fix is to rename the field to `npcindex` and update every use. In this file that is mechanical. Every `saveData.Npc[npcname]` becomes `saveData.Npc[npcindex]`. The meaning of each expression stays the same. The field declaration, the assignment in `NpcInterect`, and the trade and steal-panel code in the other partial files have to change too. Otherwise the build breaks. Because GameManager is partial, I still need to search the whole project for any remaining `npcname` reference before I call this done.

Once the field has a different name, I can give the dialogue helpers descriptive parameters. `GiveMission` becomes `(npcname, mission, step, dialog)`, and `CreateDialog(int, int, string, string)` becomes `(mission, step, npcname, dialog)`. I rename the field first on purpose. A parameter called `npcname` would shadow the old int field, and `saveData.Npc[npcname]` inside those methods would then quietly try to index with a string. It would likely fail to compile, or worse, confuse a reader. Renaming only the parameters and leaving the field alone would not be enough. In `CreateDialog` the "帮忙", "干活" and "人手" shortcuts reassign the parameter to the coloured text. That now reads as `dialog = ...`, and the end result is unchanged.

While I'm in here I'll clean up other names in the same partial class. `NpcDescription` and `NpcInterect` take a parameter called `gameObject`. That hides the MonoBehaviour `gameObject` property, so I'll call it `place`, since it is the map tile. The save-key string field `damn` becomes `savekey`, used the same way on the write and read paths. The encryptor output buffer is misleadingly called `inputValue`, so it becomes `outputValue`. `direction` becomes `directory`. The steal-book flag `_ean` becomes `_isnew`. In `Shinning`, `moonCanvasGroup` is a generic canvas group, so it becomes `canvasGroup`. None of these touch logic.

For edge cases, the rename must keep the existing fallbacks. If no NPC name matches the place, `index` stays 0 and the first NPC is used. The steal loop still removes entries while iterating forward. The odd nested `Random.Range` bounds in `BattleAction` stay as they are. I'm keeping those behaviours unchanged. Changing them would belong in a separate piece of work. The Fungus message strings are built from `a.name`, the step child's name, and the NPC name, for example "123俞岱岩". They have to come out byte-for-byte the same, or existing flowchart blocks will stop firing.

For testing, the main guarantee is that behaviour stays the same. Open an NPC and check that gifting each special item still changes the right NPC's feeling. Check that a failed steal still costs 5. Check that battle still uses that NPC's name for the enemies. Check that talk is still blocked below -20 feeling and trade below -40. Check that a quest dialogue button still broadcasts the combined mission, step and name string. I'd also save and reload a game to confirm the renamed key field still round-trips, and check that the treasure panel still pulses.